The Academic menu on the main window has entries for academic years, terms, class settings, subjects, subject types, staff import, staff off days, the timetable tools, teacher reference, registration consistency checks, concurrent subject groups, staff and teacher loads, but choosing them does nothing useful from the main form. Each entry should open its screen as a modal dialog owned by the main window. Concurrent groups should go straight on to let the user pick subjects for the group they just created. Teacher load should first ask which teacher, then edit that teacher's subjects for the current academic year.

Right now MainForm handles things like the marks import, where the click just forwards to _marksControl, but nothing in the class responds to the mnuAcad items. The forms for those screens exist elsewhere in the project: Academic_Year, Terms, Classes_Settings, Subjects_Add, subject_types, Staff_Import, Staff_off_days, TTForm, Class_Timetable, T_Reference, Check_registration_inconsistencies, Select_Teacher, AddConcurrentGroup, concurrent_subjects and AddTeacherSubject. The menu needs one handler per item. The handler names follow the Mnu…Click pattern, and wiring them to the menu items probably happens in the designer file, which I still need to check.

Most items open the same way, so I'll use a small ShowAcademic helper that calls ShowDialog(Me) and then Dispose. That keeps each handler to one line, makes every screen modal and owned by the main window, and frees the form afterwards. I could keep a long-lived instance of each form, as the marks control seems to do, but these are occasional settings screens and a fresh instance every time avoids stale state.

Two items need more than that. For concurrent subjects, AddConcurrentGroup is shown first. If its OK flag is set, I open concurrent_subjects with gid set to the highest gid, taken from DMax over concurrent_subjects. That assumes the group just inserted has the largest id. Val and CInt guard against a null or empty result, although with OK true a row should exist. If the user cancels, nothing more happens, and g is disposed either way. For teacher load, Select_Teacher picks a teacher. Only when selected is true and SID is not empty do I open AddTeacherSubject with teacher and acadyear set from CurrentAcadYear. The plain "staff" item just shows Select_Teacher by itself, which is probably how staff are browsed.

Things to verify by hand: each menu item opens the matching dialog modally. Cancelling the group dialog leaves no follow-up window. A newly created group opens concurrent_subjects with its own gid. Cancelling teacher selection, or selecting a teacher with no SID, does not open AddTeacherSubject.